When saving account settings, a failure writing the copy in the application's config folder also stops the copy in the user's config folder from being written. Each copy should be attempted independently, so that one failing location never prevents the other from being saved.

The save routine serializes the settings to JSON and writes the same bytes twice with JsonFile.WriteBytesCrashSafe. The first write goes to "config" under AppContext.BaseDirectory and the second to "Config" under AppPaths.UserRoot. Only the second write has its own try/catch. If the first throws, which is likely when the install directory is read-only, control jumps to the outer catch and the user-folder copy is never written. That defeats the point of keeping a per-user copy.

The fix is to give the first write its own empty catch, matching the second. Each write then fails independently, and the outer catch is left for serialization errors. Reordering the writes would just move the problem onto the other copy. I also need to update the comment so it no longer describes the old skipping. A test should make the base-directory path unwritable and check that the user-root file is still written. It should also check the reverse case, with the user root unwritable and the base copy still written.